Sorting in the module carousel does nothing: choosing Intensity or internal number leaves the animal list in its original order. The sort command's enabled check is also meaningless, since it compares an enum to null. Startup can crash too, because alert initialization runs exactly when no alerts sync service exists. Sorting should visibly reorder the list, and alerts should start only when a service is present.

In the sort handler, both branches build an ordered copy with OrderByDescending(x => x.Intensity) or OrderBy(x => x.Internal_Number) and ToList(), then throw the result away. AllAnimalsReactiveList is never touched, so the derived AllAnimalsReactiveOrderedList, rebuilt from it, keeps the old order. I will pass each ordered list to a helper, ApplyOrder, in the partial class. It walks the sorted list and moves each item to its index in AllAnimalsReactiveList. Moving in place keeps the same collection instance, so existing bindings and the derived list see the reorder. Replacing the list would not do that. The helper uses IndexOf on items taken from the same list, so reference equality is enough, probably even with duplicate values.

The canExecute selector checks orderProperty != null. OrderColumn is an enum, so that is always true. Enum.IsDefined(typeof(OrderColumn), orderProperty) actually rejects out-of-range values. The alerts block reads `if (_alertsSyncService is null)` and then calls InitializeAlerts on it, which must throw. It should be `is not null`. Two usings are no longer needed and can go.

Tests should check that Intensity sorts descending, that the other column sorts by Internal_Number ascending, that the command is disabled for an undefined OrderColumn, and that a null alerts service skips initialization without throwing.